The stock availability check judges each document row, or each movement detail, on its own. When a document has several rows or details that unload the same article from the same depot, lot, serial, variants, location, attribute and job, each one can pass even though together they take more than is available. For example, two rows unloading 2 and 3 of a lot that has 4 in stock both pass. We want the document's movements to be combined into one signed quantity per stock position before availability is judged, so the check sees the real net demand.

For transfers, the second side must count against the destination depot.

Right now availability is checked one detailed row at a time. CheckDisponibileNoMatricole takes a single RigaDocumentoDettagliata and compares it with the list of RigaDisponibileDettaglio. Nothing adds up what the whole document asks of one stock position. A lot can therefore be overdrawn when its unloads are split across rows or across details. Before the check runs, I need a flat list of detailed entries in which every stock position appears once, with its net signed quantity.

I'll build this with a private helper that takes the document rows and their movement details. For each row, the side-1 sign comes from Causale1_FlagQtaDisponibile. The side-2 sign comes from Causale2_FlagQtaDisponibile when Causale2 is filled in, and otherwise it is the opposite of side 1, so a transfer without a second causal still unloads one depot and loads the other. A detail with NrDettaglio 2 goes on Deposito2 with Deposito2_NumeroCoordinate. Every other detail goes on Deposito1. Multiplying by the sign makes unloads negative and loads positive, so a load and an unload of the same lot in one document net out instead of being judged separately.

The grouping key is article, the entry's depot (held in Deposito1), lot, serial, the five variants, the four coordinates, attribute, job and sub-job. I compare by ids, not descriptions. I turn null attribute and job strings into empty strings so that a detail with null does not split away from a placeholder that has empty. I considered summing per row or per article instead. Per row does not solve the problem. Per article is too coarse, because availability is tracked by lot, serial and location. I also considered lowering the remaining availability as each entry is checked. That would mutate the availability list and make the result depend on row order, so I'm not taking that route.

Edge cases. A row with no detail still has to be checked, so it becomes one placeholder entry on Deposito1: its quantity is the row's Quantita and QuantitaBase times the side-1 sign, and all its ids are zero. The details collection may be null, so I treat null as empty. A merged entry keeps the first entry's row identity, NrDettaglio and descriptions, so any message will cite the first row of the group. That is acceptable, but worth keeping in mind. I'll put the copying of row and detail fields into a second helper so that the placeholder and detail paths build the same shape, with empty values when there is no detail.

What else has to change: the places that currently feed single rows or details into the availability checks probably need to use the merged list. I still need to look at which call sites do that, and at how the check functions read the sign and use QuantitaRiga versus QuantitaDettaglio. Until that happens, the helpers have no effect.

Tests should cover these cases. Two rows unloading 2 and 3 of one lot produce a single entry of -5. A transfer produces a negative entry on Deposito1 and a positive one on Deposito2, both when Causale2 is set and when it is empty. A row without details gives one entry with its base quantity and the right sign. Entries that differ only in coordinates or in job stay separate. A null job and an empty job merge into one entry.